The connectivity checker is hard to read. A private constant called `Logger` holds the name of the GameObject the checker creates. The real log tag is a separate constant, `_logger`, so the two names invite mix-ups. `Init` and the `State` getter copy values into throwaway locals for no reason, and the ping coroutine names its `Ping` as `p`. I want the code to say what it means, in line with the other networking classes being tidied now. Nothing a caller can observe may change: the GameObject name, the ping target, the timeout and how a connection is judged all stay the same.

Today the `Instance` getter creates a GameObject named after the constant `Logger`, whose value is "ConnectivityChecker". Logging uses `_logger` ("Connectivity"). The doc comment even admits the constant is "also used" as the object name. I'll rename it `GameObjectName` and keep its value, so the created object is still called "ConnectivityChecker". That leaves `_logger` as the only logging name. The constant is private, but I still need to check this file for any other use of the old name before the rename compiles cleanly.

`Init` stores `Instance` in a local just to set `_stateChangedCallback`, and `State` copies `_state` into a local before returning it. Both can go straight through `Instance`. The getter still creates the singleton lazily on first access, so calling `State` before `Init` behaves as before. In the ping coroutine I'll rename `p` to `ping`. The logic stays untouched. The loop steps `timePassed` by 0.1 until `ping.isDone`, or until it reaches `_maxPingCommandWaitTime` and the ping is destroyed as a timeout. A connection counts only when there was no timeout and `ping.time` is greater than 0 and less than 10000. The `CONNECTIVITY_PING_IP` environment override and the fallback to `IP` stay as they are.

This is purely a naming and inlining pass. I'm not extracting a shared helper or moving constants elsewhere, because the goal is clarity with no change in behaviour. A check worth keeping would confirm three things: the created object is still named "ConnectivityChecker" and persists across scene loads, `Init` stores the callback it is given, and `State` reflects the instance's `_state`. The ping classification should give the same result as before on both sides of the bounds: a time of 0 and a timeout both count as offline.